The DX9 shader liaison refers to the database's resource element only by the bare name `Resource`. Elsewhere, inside the `Database.Liaisons` namespaces, `Resource` can also mean a per-API liaison class; the DX10 code already uses `Database.Liaisons.DX10.Resource` that way. Once a same-named type is visible from `Database.Liaisons.DX9`, the bare name becomes ambiguous or resolves to the wrong type, and the shader liaison stops building. The shader liaison should name the element type explicitly, so shader and effect loading and replacement shader creation keep working unchanged.

Right now the DX9 shader liaison, which lives in `Database.Liaisons.DX9`, writes `Resource` in several places. It is the type of the `m_effectResource` field. It is the element type of the lists that `GotTheShaderResource` and `GotTheEffectResource` receive from `MrsCutie.GetResources`. It is also the local type for what `MrsCutie.CreateNewResource` returns when a replacement vertex shader (type 12) or pixel shader (type 13) is built. Every one of these means the database element, meaning the thing that has a `MyLiaison` we call `FromBuffer` on. None of them means a liaison class.

The trouble is name lookup in C#. From inside `Database.Liaisons.DX9`, an unqualified `Resource` is looked up first in that namespace, then in `Database.Liaisons`, then in `Database`. The DX10 structures already cast to `Database.Liaisons.DX10.Resource`, so the per-API namespaces do carry a liaison type with that exact name. If the DX9 namespace has or gains one, the bare name in this file binds to the liaison and not the element. The field, the callbacks and the locals then stop matching what `GetResources` and `CreateNewResource` actually produce. The fix has to be a qualified name that cannot bind to anything in the liaison namespaces.

I'm writing `Elements.Resource`. Inside `Database.Liaisons.DX9`, the compiler resolves `Elements` by walking outward until it finds `Database.Elements`, so the partial name is enough. It also matches what the DX11 shader liaison and the DX9 intermediate render target loader use for the same purpose. The shared DX1x state code spells out `Database.Elements.Resource` in full, and that would work too; I'd rather stay consistent with the neighbouring shader liaison. A using alias at the top of the file, mapping `Resource` to the element, is the other option. But it silently hides any liaison `Resource` this file may need later, and it works against the explicit style the rest of the liaison code is moving to. So I'm not using an alias.

One edge case is the callbacks. `GotTheShaderResource` and `GotTheEffectResource` are passed to `GetResources` as delegates, so their parameter type must be exactly the element list type that delegate declares. `List<Resource>` bound to a liaison type would simply fail to convert, which is probably the first error anyone would see. The bodies, including the single-ID read of `resources[0]`, stay as they are. The type IDs 12 and 13 given to `CreateNewResource` and `FromBuffer` also stay unchanged. Because I'm doing this as a uniform rename, the word also gets qualified in a few doc comments and in-line comments, such as the `<returns>` text of `CompileAndMakeShader` and `RemapConstants`. That does not affect behaviour, but the wording could be tidied back to plain prose later.

Other files need the same treatment. The DX11 shader liaison's field, the local it fills for stages 0 through 5, and its resource callbacks all need qualifying in the same way. The DX9 intermediate render target loader's constructor takes a list of resources and needs it too. Any other file in a per-API liaison namespace that writes bare `Resource` for the element still needs a look, since the ambiguity follows from the namespace and not from this file alone.

A test should pin down that the DX9 shader path still round-trips through the element type. Loading a shader with and without an effect dependency should populate `m_shaderResource` and `m_effectResource` from the callback lists. `CompileAndMakeShader` should return a new ID on success and a zero ID with the compiler's message on failure. Replacement vertex and pixel shader creation should yield resources of type 12 and 13 whose liaison decodes the encoded buffer. `RemapConstants` should still return a zero ID when detection has not run.